The image control and the output generator refer to GDI+ and regex types by partial names such as `Drawing.Image`, `Drawing.Bitmap` and `Text.RegularExpressions.Regex`. Those names only resolve while nothing else in the project claims `Drawing` or `Text` as a first segment. We are bringing drawing-tool code and new controls into the project, and these short names may stop resolving or start meaning something else. Every such reference needs to resolve to the intended framework type whatever the project later adds. Thumbnails, the blank canvas and search-and-replace must behave exactly as before.

NewImageControl builds thumbnails in three places: after a file dialog, for each file name it processes, and after the editor saves into `fname2`. Each time it loads the picture with `Drawing.Image.FromFile` and calls `GetThumbnailImage(40, CInt((40 * Img.Height) / Img.Width), ...)`, which keeps a width of 40 and the aspect ratio. It saves the thumbnail as a GUID-named PNG under MyDocuments\Formation\Images\Thumbnails. When creating a new image, it first writes a 1200x700 bitmap filled white through `Drawing.Graphics` and `Drawing.SolidBrush`, so the editor has something to open. OutputGeneration follows the same pattern, with `Text.RegularExpressions.Regex` in its four search routines and `Drawing.Bitmap` and `Drawing.ImageConverter` in its image sizing code.

All of these partial names depend on VB finding `Drawing` or `Text` through the `System` import. Once the project or a referenced assembly exposes its own `Drawing` or `Text` namespace or type, the first segment binds to that instead. The reference then fails to compile or, worse, quietly points at the wrong thing. We are adding a `DrawTools` namespace with settings, font conversions and a `ColorDialog` wrapper, plus new user controls, and other files in the same effort are likely to bring more. I still need to look at exactly which new name collides. Either way, these references should not depend on what else happens to be in scope.

In NewImageControl the qualification is doing real work. The class also uses the WPF `Image` type for `ImageList.Add(New Image() With {...})`, so the GDI image cannot simply be imported and written as `Image`. That would clash with the WPF control in the same file. A file-level alias for System.Drawing is possible, but it adds one more name to manage and is easy to miss in a file that mixes WPF and GDI+. Writing `System.Drawing.` and `System.Text.` in full is unambiguous, follows the style already used in `ResizeImage`'s signature and in the new `ColorDialog` code, and does not change any behaviour. I will do this in NewImageControl and OutputGeneration, and look for any other `Drawing.` or `Text.` prefixes that still rely on the import.

Not all of them are prefixes, and I need to take care with those. Names such as `System.Environment` and `Environment.SpecialFolder` are a different namespace, and the WPF `Color`, `Colors`, `BitmapImage` and `Cursors` must stay WPF. Only the GDI+ and regex references change. The white fill must still use `System.Drawing.Color.White` and `System.Drawing.Rectangle(0, 0, 1200, 700)`, not the WPF `Color`. In OutputGeneration, `System.Drawing.Imaging.PixelFormat` is already fully qualified and stays as it is.

The arithmetic and file handling stay the same. For a 1200x700 image the thumbnail height is still 40*700/1200 = 23.33, which `CInt` rounds to 23. The resize in `CorrectSize` still doubles the placeholder, so a 150x100 placeholder still gives a 300x200 bitmap. A zero height is still replaced with 100. Only the way the type names are spelled changes.

To verify, the main check is that the project builds cleanly with the new drawing-tool files in place. For behaviour, a test should load a 1200x700 PNG through the thumbnail path and confirm it produces a 40x23 PNG in the thumbnails folder. It should confirm the new-image path writes a white 1200x700 PNG. A search-and-replace run in OutputGeneration should still match the same ranges through `SetupRegularExpression`. Checking `CorrectSize` on a 150x100 image would confirm the GDI+ bitmap path still returns bytes for a 300x200 bitmap.